A row that stops before its count (操業度) cell currently breaks aggregation instead of being counted. This is common with Excel input, where a trailing empty cell simply isn't there. The row still has a key, a date and a value, so it should be aggregated like any other, contributing an empty count.

This should hold in every aggregation mode: single, by date and by string. It matters because one short row should not abort or skew a whole run over otherwise valid data, and no error message should be produced for it.

In this aggregation loop, every call to Aggregate, whether on a new result or an existing entry in _dicGroupByIndex or _dicIndex, reads the count straight from this.csvRowList[aggStratIndex].ColVal[opeColumnIndex]. The only length check on opeColumnIndex is in the drug-type test, which requires ColVal.Length to exceed both kindColumnIndex and opeColumnIndex. The Aggregate calls index the count cell with no check of their own. So a row whose last column comes before opeColumnIndex can probably still reach one of those calls, and the indexer throws. This is the case for an Excel row with an empty trailing count cell.

I want to read the count once per row, right after the key and dayString are built, into a local opeString. If the row reaches the column I take its value, and otherwise I use string.Empty. All four Aggregate calls then use that local.

I considered skipping short rows, but that drops their key and value, and the row should still be counted. I also considered padding rows when they are read, but that touches the reader and every other consumer. The local fallback keeps the change in the place that needs the cell. How Aggregate treats an empty count string still needs a look. Probably it treats it as no contribution, which matches "empty count". The drug-type branch keeps its existing guard, so a short row presumably falls back to whatever default drugType has. I leave that as it is.

The same direct indexing appears in the other aggregation paths: ColVal[iHin] in one and ColVal[loseKgIndex2] in the other. Each gets the same treatment, a per-row local that is empty when the row is too short, used in every Aggregate call there. aggregateColumnIndex is still indexed directly here. Whether that access is guarded elsewhere still needs checking, and I won't change it in this pass.

A test should feed a header plus two rows for the same store. The second row ends right after the value column, so the Count-typed column is missing. The test runs AGGREGATE_SINGL, AGGREGATE_DATE and AGGREGATE_STRING over it and asserts the expected cells: "A|2" for single, "A|1|1|2" for string, and the date form with its empty month columns. It should also assert that no messages were raised. That pins down both that the short row is not rejected and that it is counted like any other row.